When this version is blocked, the not-started screen always shows the same generic text, even when the kill-switch rule that blocks it carries its own message. The screen should show the rule's message when there is one. It should also work with any app host, not only the Electron one.

NotStartedControl injects the concrete ElectronStartup and builds its Reason from three flags: another instance running, expired, and version blocked. Each flag maps to a fixed sentence. The blocked case ignores the rule that caused it, so any text the kill-switch author wrote to tell users what to do never reaches them. The control also depends on the Electron project through the Dekutron.Services import, so another host cannot reuse it.

I'll inject IAppStartup instead, drop that import, and in the blocked branch use Startup.BlockedRule?.Message, falling back to the existing sentence. That fallback covers two cases: no rule object, and a rule without a message. The interface probably needs BlockedRule if it lacks it, and ElectronStartup needs to be registered as IAppStartup, which I still need to check. A test should render the control with a blocked rule that carries a message and assert that exact text. It should also check that a rule with a null message still shows the generic sentence.